The crit roll in each enemy's AddDame goes by a different local name in every enemy class: chkAdd, i, num, ran, critHit, and even critRate, which shadows the character's stat. That makes the shared damage logic hard to compare and review. Enemy2's roll should use the same consistent name the other enemy classes are converging on.

In Enemy2's AddDame, the crit roll is an int called chkAdd. It comes from UnityEngine.Random.Range(0, 100), so it runs 0..99. The code calls MutilKill._mtk.Combo(), then compares chkAdd <= CharControl._char.critRate. The name suggests an "add" check and says nothing about a crit roll. The surrounding comment also refers to it by that name. The enemy classes are being aligned on ranCrit, which reads as "random crit roll" and avoids clashing with critRate. So I rename chkAdd to ranCrit here, in the declaration, in the comparison, and in the comment that mentions it.

This is a pure rename. The range, the <= test, the call order with Combo(), and the 80% integer-truncated item-damage math all stay exactly the same. The edge cases in the comment still hold: critRate 0 still crits on a roll of 0, and critRate 99 or more always crits. No new behaviour needs a test, and existing damage tests should pass unchanged. The remaining enemy classes not yet aligned still need a look.